The image selection and reordering code in the ICM namespace no longer builds. The shared tracing, logging and error-reporting base it relies on has been renamed and reorganised: the SPI entry points are now the MELRADEX ones. This file still calls the old tracing object, the old log object and the old assert helper. It also imports namespaces that are gone, and it calls the thumbnail rebuild with a parameter name that no longer exists. The file should compile against the current libraries. Selection handling, move refresh and sequence repositioning should behave, and be logged, as they do today.

This file holds the selection and ordering logic for the two thumb lists: images with awards and images without. `SelectedImages_CollectionChanged`, `ProcessAlteredSelections` and `FixImageSequencePositions` bracket their work with `cSPI.SPIEnter` and `cSPI.SPIExit`. It checks `cSPI.cSPILog.LogIsActive` before each log message and calls `cSPI.cSPILog.InsertMsg` with `bTimestm: true, bUTC: true`. Caught exceptions go to `SPI.AssertErrAttach`. `SelectedImages_CollectionChanged` rethrows after reporting, while `ProcessAlteredSelections` and `FixImageSequencePositions` report and swallow. The shared base now exposes these services through `MELRADEXBaseSource`, with `cMELRADEX`, `cMELRADEXLog`, `MELRADEXEnter`, `MELRADEXExit`, `TrackNewTask` and `MELRADEX_AssertErrAttach`. The sibling partial-class files in this namespace are moving to those names, so this file is now the one that breaks the build.

The fix is mostly mechanical. I swap `using static LandaRia.SPIBase` for `using static MELRADEXBaseSource` and `using static LandaRia.MELRADEXBase`, then rename each call site. I keep the local `iSPIEnter` as it is. It still starts at 0 and is still handed to the exit call in `finally`, so an enter that throws still leads to a balanced exit. `TrackNewTask` in `ImagesWithoutAwards_CollectionChanged` moves to `cMELRADEX` as well. I could fully qualify every call as `MELRADEXBaseSource.cMELRADEX`, as the other files do. The static import keeps these lines as short as they were, though, and both styles resolve to the same object.

The imports need pruning too. `Functions`, `Functions.Models`, `ICM.Models`, `ICM.Facility`, `GalbeTec.Interfaces`, `GalbeTec.Extentions` and `GalbeTec.CommonControls` either no longer exist or are not used here. Leaving them causes unresolved-namespace errors. Plain `VPEnums` becomes `using static VPEnumsLib.VPEnums`, which is where the enum types now live.

Two call shapes also change. `InsertMsg` no longer accepts the `bTimestm` and `bUTC` named arguments, probably because the parameter names changed. I drop them instead of guessing new names. Other files still pass `true, true` positionally, so those parameters probably still exist. I still need to check what their defaults are before I can say the timestamp and UTC formatting of these messages stays the same. Separately, `PopulateJudingThumbs` now takes `KeepSelections` rather than `bRefreshComplete`. `FixImageSequencePositions` should pass `KeepSelections: true` when positions were corrected or a refresh was requested, so the rebuild keeps the current selections.

I deliberately leave the surrounding logic alone. That covers the null check on `ImagesWithAwards`/`ImagesWithoutAwards` that sits inside the logging block, the debounce on `RefreshAfterMoveTask_LastProcessTime`, and the `finally` in `ProcessAlteredSelections` that calls `ActiveImageInfoSelect` even after an exception. The existing comments already describe these quirks. This task is a library migration, not a behaviour change, so mixing in fixes would make regressions harder to trace. I still need to look at the files not yet touched for any remaining `SPIBase` or `cSPI` uses.

For verification, the first bar is that the project builds. Beyond that, a test should drive selection changes in both lists with logging on and off. It should confirm that the cross-list deselection in `ProcessAlteredSelections` still happens and that each added or removed image is registered in `IgnoreImagesIdsFromSelections`. It should check that an exception in `SelectedImages_CollectionChanged` still propagates, while the same kind of failure in `ProcessAlteredSelections` is swallowed and the chosen image still gets activated. A sequence whose primary image is out of place should trigger a thumbnail rebuild that keeps the current selections. Finally, with logging active, the log messages should still carry timestamps in the expected form.